The warehouse-X business logic is split across two class names that mean the same thing. Some partial files declare blSelsaNor_Warehouse_x and blSelsaNor_Common, while others use the CellDe naming. As a result, one logical class is really several unrelated types. The gateway should have a single, consistently named warehouse and common class, so that the pieces compile together and share state.

In this file, SaveDeviceInformation_Warehouse_X_Lite lives in a partial blSelsaNor_Warehouse_x that implements IChannel.ISelsaNorWarehouse_x. It also creates blSelsaNor_Common instances to call Warehouse_XInsertSKU and Warehouse_XGetAllPhoneModels. Elsewhere, blCellDe_Warehouse_x is a non-partial class that declares its own EnterprisePartnerID and logger fields. The SelsaNor partials use logger too, but they belong to a different type, so they can't rely on those fields. I want a single partial class, blCellDe_Warehouse_x implementing ICellDeWarehouse_x, with every file contributing to it.

Renaming the SelsaNor side to CellDe is better than the reverse. The CellDe files already carry the shared state (cm, EnterprisePartnerID), and the log messages already say "blCelldewarehouse_x". Here I only change the class declaration and the two blCellDe_Common constructions. I leave local variable names like BL_selsanor_com alone, since they are harmless. The SelsaNor_ModelLayer namespace stays as it is.

Every part must be marked partial. Duplicate field declarations, such as the logger and EnterprisePartnerID in the GetQuoteInspectPrice file, have to be dropped so only one definition remains. I'll need to check that no member names clash between the merged partials, and that ICellDeWarehouse_x and ICellDe_Common are declared. Stale usings that point at removed references need pruning as well.

The main check is that the project builds. Beyond that, a smoke test should confirm that the Lite save path still inserts SKUs and fetches phone models through blCellDe_Common.